Screen positions are written as bare integers (-1, 0, 1) in every module that handles ScreenSwitched events or tweens between screens. Which number means achievements, main or leaderboards is easy to get wrong and hard to read. Each screen should be referred to by a single shared name, with behaviour unchanged.

AvatarModule's ScreenSwitched handler compares IntPEventObject.m_int against literal -1, 1 and 0. On -1 or 1 it leaves the menu state, but only if inMenuState is set. On 0 it returns to the menu, but only if we had left it. NotificationsModule, BackgroundModule, LeaderboardsModule and ScoreModule do the same kind of comparison. ScreenSelectorModule passes the same literals to T2DContainer.ExplicitTweenToScreen. Because the sender and the receivers share these magic numbers with no common definition, renumbering a screen means hunting for every literal. A comment in LeaderboardsModule has to spell out what 1 and -1 mean.

I'll add SCREEN_INT_ACHIEVEMENTS (-1), SCREEN_INT_MAIN (0) and SCREEN_INT_LEADERBOARDS (1) to Constants. Every site changes in one pass so the tween targets and the event checks can't drift apart. I'm keeping plain ints rather than an enum because m_int and ExplicitTweenToScreen already take ints. The values must match the old literals exactly, or transitions silently stop firing. The existing comments that cite -1, 0 and 1 still read correctly. A test should switch to each screen and check that the avatar, notification and score reactions stay the same.